Several views set their drag-versus-click threshold from the screen height at field-initialization time. Unity probably runs these initializers where reading the screen size is disallowed or unreliable. The threshold should be computed safely, still as 2% of the screen height.

In SlotsView, m_maxDragForClick is a field initialized to Screen.height * 0.02f. That runs when the object is constructed. SlotsView is a plain class, probably created as a field of a MonoBehaviour, so the read likely happens inside Unity's constructor or serialization step. Unity probably complains about Screen getters there, or returns a height that does not match the real screen. The same pattern appears in PatternSelectionView, PublicGalleryView and MainController2, and each needs the same treatment.

I'll leave the field uninitialized and assign it in Initialize, right after m_scale, which is already computed from Screen.width there. The formula stays Screen.height * 0.02f, so behaviour at runtime doesn't change.

One edge case: before Initialize the field is 0. I still need to check that no drag or click handling runs earlier.

A test should confirm that constructing the view produces no Screen-access error. It should also confirm that after Initialize the threshold equals 2% of Screen.height.